When a download is aborted, the code that recreates the device stream and the 60-second abort-wait logging both reach the port through the device's current stream. If that stream is gone or replaced, recovery and logging can fail or show the wrong address. They should use the port that the link itself tracks.

Right now, when a stream has to be rebuilt after killing a link, I call TViewStreamFactory.GetTViewStream(link_to_kill.DevicePort). The abort-wait loop logs Device.Stream.DevicePort.Address once about every second, and then gives up after 60 seconds. Both go through the live stream. During an abort, that stream is exactly what may have been torn down, swapped or nulled. So a log line can throw, or it can name the wrong port, and the rebuilt stream may not point at the port the link was using.

The link already keeps _device_port. I want to use that field directly in all three places: link_to_kill._device_port in the recreation path, and _device_port in both log messages. That ties them to the port this link was set up with, not to whatever Device.Stream is at the moment. I probably still need to check that _device_port is set for every link and never goes null. A test should abort a download after Device.Stream has been replaced or cleared. It should then confirm that the wait loop logs the link's own address and that the stream gets rebuilt on that port.